On the Forecast v Actual screen, the chart does not reliably match the grid. With customer stock columns shown, some series plot the wrong grid column or get wrong titles. The X axis runs one period past the last period in the grid. Each chart series should plot the values of its own grid column for every period in the chosen range, and carry that column's title. The axis should start at the first period shown and end at the last one. Users compare the chart against the grid, so any mismatch makes the chart misleading.

Each series checkbox carries a Tag of the form "offset;title". The chart code reads the offset with Strings.Left(Tag, 1) and the title with Strings.Right(Tag, Len - 2). Both assume the offset is exactly one character. Once a block of per-period columns is wide enough that an offset needs two digits, which probably happens when the customer stock columns (Dispatched, Accepted, Rejected, Accepted last year) are shown, this goes wrong. The column id becomes only the first digit, so the series reads a column earlier in the block. The title also keeps a leading semicolon. Splitting the Tag on ";" and taking part 0 and part 1 handles offsets of any length. I also need the comment describing the format to stop promising a 0 to 9 range.

The axis maximum has the same kind of hard-coded-layout problem. It reads the period number from GetUserData(0, Cols.Count - iAvailUptakeCol) and then adds 1. That makes the axis end one period after the last one in the grid. It also relies on a column offset that probably stops matching the end of the grid when the block width changes. The minimum already reads the user data of the first column after the frozen columns. I want the maximum to read the user data of the first column of the last block, in the same way. I take that column to be Cols.Count - iWeekMonthCols - 1, and I should confirm that iWeekMonthCols holds the per-block width at this point. That value is the last period's number, so no "+ 1" is needed.

The series arrays are indexed by period number, not by position. Until now they were sized to axis.Max, and the inflated axis.Max was what let the highest period index fit. With axis.Max now equal to the true last period, an array of length axis.Max would not hold the point at index axis.Max. So the X and Y lengths for all three series become axis.Max + 1, and the comment is updated to say the arrays are sized one past the maximum. I considered keeping the "+ 1" on the axis and leaving the arrays as they are. I rejected that because the visible axis range is itself part of the bug.

Edge cases: the title is everything after the first semicolon. A title that contains a semicolon would therefore be cut short, but none of the current titles do. The axis code still reads a single row-0 user-data cell, so the grid must have at least one block of period columns.

A test should pick a short run of weeks within one year and turn on customer stocks. It should then tick each series checkbox on its own, fill the grid, and check two things. First, the axis Min and Max equal the first and last weeks. Second, for every week, the single series' Y value at that week's index equals the grid cell in the matching column of the product row. Running this for every series, including those with larger offsets, pins down both the tag parsing and the array sizing.